The particle preset code is cluttered with casts to float around values that are already floats. Examples are the random draws from ParticleHelper.RandomBetween and the curve evaluations for rotation and size. There is also a double cast on the lifetime, and one preset keeps a local rotation variable that never holds anything but zero. This noise makes the velocity, size and rotation setup harder to read and suggests type conversions that do not happen. The code should be tidied so each preset and each particle update states its values plainly, and every particle must behave exactly as it does now.

In the library of particle presets, every velocity and rotation draw is wrapped in a (float) cast, as in ((float)ParticleHelper.RandomBetween(a, b)). Neighbouring lines in the same methods already assign RandomBetween straight to a float with no cast, as in float randomSize = ParticleHelper.RandomBetween(0.5f, 2f). So RandomBetween already yields a float, and every one of these casts does nothing. They affect the rain, snow, leaf, both spark-style presets and the preset whose horizontal speed is leftward between 500 and 1000.

That same preset declares float randomRot = 0 and passes it as the only point of its RotationCurve. The name suggests a random draw, but the value is a fixed zero, so it misleads the reader. I will put the literal 0 straight into the list and drop the variable. The int literal converts implicitly to float in a List<float> initializer, so the curve gets the same single point of zero. The leaf preset and the two spark-style presets keep a randomRot because theirs really is drawn, between -2 and 2 or between 5 and 10. For those I only drop the cast.

The Particle class has the same pattern. Its Initialize casts RotationCurve.Evaluate(0) and SizeCurve.Evaluate(0) to float, and it casts lifeTime to double before TimeSpan.FromSeconds. The update paths wrap RotationCurve.Evaluate(percentileLife) * deltaTime, SizeCurve.Evaluate, SinCurve.Evaluate and EffectWeight.Evaluate in float casts. I want those gone too, so that both files read the same way. This only compiles cleanly if the curve's Evaluate returns float, and that still needs a look in the curve type. If it returned double, the cast on the rotation product would be a real narrowing and could not simply be dropped. Assuming float, (float)(x * deltaTime) and x * deltaTime are the same float product. The float lifeTime widens implicitly to double for FromSeconds, so LifeTimer gets the same value either way. I am leaving the (float)LifeTimer.TotalSeconds cast alone, because TotalSeconds is a double and that cast is a real narrowing.

I could instead make RandomBetween or the curve API generic or overloaded so callers choose a type. But the presets all want float, and callers already treat the result as float. Adding a new API to fix casts that do nothing would be far heavier than deleting them. I am also not touching the numeric ranges, the normalizing of the spark velocities or the sine sway. The comments describing them, such as the rain speed of about 566 at 400 and the mostly upward sparks, stay accurate as they are.

The behavior to watch is that nothing changes numerically. Rain must still use one value for both components, so each drop moves at exactly 45 degrees. Snow and leaves must still draw X and Y separately. The leftward preset's rotation curve must still evaluate to 0 throughout its life. The life timer must still start at the full lifeTime in seconds.

A test should build each preset many times and check several things. Velocity components should fall inside the stated ranges, with the signs the comments describe. Rain's X should always be the exact negative of its Y. The leftward preset's RotationCurve should evaluate to 0 at the start, middle and end of life. On the Particle side, Initialize should set Size, Rotation and LifeTimer to the curve start values and the given lifetime. That pins down the refactor as a pure cleanup.